Several region labels in the TValue6Engine2 document wrapper still start with the word "Original", for the property methods, the line expansion and sort methods, and the file load/save methods. The word no longer distinguishes anything and makes the code look half-migrated. The region names should simply describe their contents.

In the document class in the TValue6Engine2 namespace, the wrapper methods are grouped into regions. Three of them are named "Original Property Methods.", "Original ExpandAllLines... lines." and "Original File operations.", and each matching #endregion repeats the same text. The word "Original" carries no meaning for someone reading the wrapper today. The methods inside, such as GetLabel, the expand and SortByStartDatesOnly calls, FileLoad and FileSave, are simply the class's normal API. The "Test Property Functions." region that follows has no such prefix, so the naming is also inconsistent.

I am only renaming the labels: the #region and its #endregion get the same new text so the pairs still match. Nothing in any method body changes, so behaviour cannot change, and a build check is enough. I'll also probably search the rest of the project for other "Original" region labels and rename them the same way so the naming stays consistent everywhere.